Several geometry and formatting helpers give wrong answers today. Removing neighbouring collinear points leaves some of the in-between points. Polygon area is wrong for faces that do not lie in an axis plane; a tilted triangle can even come out as zero. A circle meeting a vertical line gets the wrong x. Cutting a concave face with a plane keeps the piece that runs across a notch. Integer-to-Chinese conversion prints units after zero digits, so 1000 reads badly. Each of these should return the geometrically correct, or correctly worded, result.

The collinear-point cleanup slides a three-point window along the list. After each test it sets p2 to null, so the next window does not use the current point as its middle point. When a run of three or more points lies on one line, some middle points survive. For (0,0), (1,0), (2,0), (3,0), (3,3) the caller expects only x = 0, 3, 3 to remain. I think the fix is to make the current point pointList[i] the next window's middle point. When a point is kept, p1 already moves to p2, so the window simply advances by one. When a point is dropped, p1 stays where it is, which is what lets a long run shrink down to its ends.

GetPolygonArea fans triangles out from polyPointList[0]. The sum it builds is the sum of the three components of each cross product, which is really a dot product with (1,1,1). That only behaves for special orientations. For the triangle (0,0,0), (1,0,0), (0,1,1) the cross product is (0,-1,1), so the sum is zero. I will add up the cross products as vectors and take half the length of the total. Because the vectors keep their signs, the fan triangles that fall outside a concave polygon still cancel. Taking the length also removes the need for Math.Abs. I am choosing this over projecting onto the dominant axis plane because it needs no case split. A test should check that the tilted triangle gives √2/2.

For the circle–line intersection with line.b equal to 0, the line is ax + c = 0, so x is −c/a. The code uses +c/a. That sign slip puts both hits at the mirrored x, and preCalValue is then computed from the wrong distance to the centre. The test is a vertical line through x = 3 with a circle of radius 5 at the origin. Both points should have x = 3 and y values of ±4.

The plane-versus-face intersection sorts the hits and joins neighbouring hits into segments. It then drops only the segments that lie inside a hole. For a U-shaped face cut at y = 2, the hits are at x = 0, 1, 2, 3. The middle segment from 1 to 2 crosses the notch, which is outside the material, yet it is kept. I will add a branch next to the hole check, probably on the non-hole path. It tests the segment's midpoint with CalcPointLoopPos against the loop and removes the segment when the result is ptOutside, breaking out the same way the hole branch does. A midpoint test is enough, because a segment between two neighbouring hits is either wholly inside or wholly outside. The test should expect two segments, each of length 1.

Digit2Chinese appends a unit (十, 百, 千) for every digit, zeros included. Afterwards it strips only a single trailing 零. So 1000 comes out with leftover 零百 and 零十 pieces. I will skip the unit when the digit is '0'. Then I will collapse each run of 零 into a single 零, remove a 零 that sits just before 万 or 亿, and turn 亿万 into 亿. That last case probably arises because the 万 marker is added at a group boundary even when the whole group is zero. The trailing-零 removal stays.

Doing this as string cleanup keeps the position logic untouched. Tests should cover 105 → 一百零五, 1000 → 一千 and 10010 → 一万零一十. The 10010 case matters because its inner 一十 has to keep its 一, since only a leading 一 is dropped.